The built test world cannot exercise several game features. It holds only the black book, one blue cauldron ingredient and one potion nymph, so only one of the four magics can be crafted by playing. It has no super boss, so nothing checks that such a kill is saved apart from the normal boss of its type. It has no task split into mini-tasks that pays only once every piece is found. Its chest is wood, so the key found in the world cannot meet it for tattoo crafting. The world should hold all of these so tests can reach them by play.

The world builder places one of each collectible with its type fixed inside the helper. `Book` always makes a `BookType.kBlack` book named "Book", and `Ingredient` always makes an `OtherMagicItemType.kCauldronBlue` item named "Ingredient". The one potion nymph is created without setting a potion type. So only one recipe can be finished by walking around. The chest guarded by a wolf is `ChestType.kWood`. There is a spider `Boss`, a `ClanBoss` and a single `Task`, but no super boss and no task made of pieces.

For the recipes, I change `Book` and `Ingredient` to take a name and a type, and keep the existing calls producing the same black "Book" and blue "Ingredient" as before. A new `OtherRecipes` helper then loops i from 1 to 3 and lays out one row per remaining magic: a book, a potion nymph with `potionType` set, and an ingredient, spaced 30 units apart along x, with rows 30 apart along z. I cast i to `BookType`, `PotionType` and `OtherMagicItemType`. This relies on each enum listing the four magics in the same order, with index 0 being the set already placed. I still need to check those enums before trusting it. Names come from the enum's `ToString()` with the leading "k" removed, so each object gets a distinct name that a test can walk to. The other option is four separate hand-written calls. The loop keeps the three rows in step, and it only works if the enums stay in that order.

A side effect is that there are now several `Book` components in the scene. The collectible test that used `FindObjectOfType<Book>` to check that the black book was consumed would then find the others. It has to look up the object named "Book" instead. The crafting test can find every book, ingredient and potion nymph, walk to each, earn currency, press all four craft buttons, and then buy each spell from the menu.

The super boss is a bear placed inside its own group object. It gets an `EnemyBoss` with `bossType` set to `kBossSpider`, the same type as the existing spider boss, and `bossCategory` set to `kBossSuper`, with `myCompleteGroup` pointing at the group. Reusing the spider type is deliberate. It is the case where the two kills could be confused, so a test can assert that killing the super boss sets the super-boss record while `IsBossKilled(kBossSpider)` stays false. It can also check the "Super Boss Defeated" message and that "SuperBoss" is gone after a restart. I place it at (-250, 0, -50), away from the other bosses, so fighting it cannot pull them in.

For the mini-tasks, I create two tasks that share task number 4, each with its own `miniTaskNumber` (1 and 2), `maxMiniTasks` of 2, and the same text. The test should pin down that after the first piece task 4 is still incomplete and no currency has been paid. After the second piece it should be complete with 1000 currency. That payout amount comes from the task system, not from here, so I should confirm it.

Finally, the chest becomes `ChestType.kBlue`. The tattoo test can then be played out: walk to the key nymph, kill the chest guard, open the chest, and craft. That probably depends on the key nymph giving a blue key, which I should confirm. The host-console test that asserts which chest was unlocked must switch from `kWood` to `kBlue` to match.